At startup the app always creates the default safe directory, even when the user has already set their own default safe path. Only the built-in default location under Documents should be created automatically. A custom path the user chose should not be created behind their back.

Right now the startup code loads AppSettings and, if DefaultSafePath is blank, fills it with a folder under MyDocuments named by StringConstants.DefaultSafeDirectory. Because only the assignment sits under the if, the Directory.CreateDirectory call runs every time for whatever DefaultSafePath holds, including a user-chosen one. If that path is on a removed drive or a stale network share, we quietly recreate folders there, or CreateDirectory may throw during startup. The fix is to put the CreateDirectory call inside the same block as the assignment, so it only runs when we have just picked the default ourselves.

I'm not adding an existence check or validation for custom paths here. Code that uses the safe path probably handles a missing folder later, though that is worth a look. Settings.Save still runs unconditionally, which is fine. A test should check that a blank setting produces and creates the Documents default, and that a preset custom path is left alone and not created.